A run that finishes with StatusCode 0 and two or more warnings is labelled "Failed". Only exactly one warning gets "Successful with Warnings". Any successful run with warnings should read "Successful with Warnings", so the label agrees with DataCollectionSuccess() and users are not misled.

Right now Status() returns "Successful" for StatusCode 0 with zero warnings. It returns "Successful with Warnings" only when Warnings == 1, and everything else falls through to "Failed". DataCollectionSuccess() looks only at StatusCode == 0, so a run with code 0 and several warnings counts as a success there but shows "Failed" as its label. The doc comments even record this mismatch. The cause is the equality test on Warnings, so I change it to Warnings > 0. I keep DataCollectionSuccess() as it is and do not make it consult Warnings, because StatusCode is the real outcome and warnings should not turn a success into a failure.

Negative Warnings would still fall to "Failed", which I leave alone. I update both doc comments to describe the new agreement. Tests should check that code 0 with 0, 1 and 2 warnings gives "Successful", "Successful with Warnings" and "Successful with Warnings". They should also check that a nonzero code gives "Failed" whatever the warning count. Callers or tests that expect the old "Failed" for multiple warnings probably need a look.